When a message is too long to fit in the image, the "out of space" notice pops up once for every remaining character instead of once. Its title and text are also swapped. Show a single, correctly labelled notice and stop writing once space runs out.

The encoding loop checks `y >= maxY` before writing each character and again before writing the second half of a character. When the check is true, the loop only calls `MessageBox.Show` and then carries on. Every remaining character comes back to the same branch, so the user has to dismiss one dialog per leftover character. The call also passes "Notice" as the text and "Out of space!" as the caption, because `MessageBox.Show` takes the text first and the caption second.

I'm adding a `break` after the notice in both places so the loop ends, and swapping the two arguments. A flag that shows the notice only once would stop the repeated dialogs, but the loop would still keep running for nothing. Breaking is simpler. In the second-half case, only the first half of that character gets written, so the output ends with a partial character. What the code does after the loop still needs a look, since it now runs on a message that was cut short. A test should check that an oversized message gives exactly one notice and that no pixels are written past `maxY`.